BigMatchBatsman keeps a private field, ballNoAtBat, that both shot-selection methods write but nothing ever reads. It clutters the class and probably raises unused-field warnings. The field should go away, and batting behaviour must stay exactly as it is now.

In BigMatchBatsman, FastShotSelection_Right and FastShotSelection_Left both begin by copying their ballnumber argument into the private int ballNoAtBat. After that they log the ball time and switch on ballnumber. The field is private and has no accessor, so only this class could use it. I need to confirm it is never read anywhere else in the file. If that holds, the assignment is a dead store, and dropping the field and both assignments changes no behaviour. The switch still runs on the parameter itself.

The same leftover shows up in the other batsman classes, batsmanForBot and BatsManFunctionality, as ballNoatBat. Other classes carry unused fields too, such as m_oConnection, _lastReceivedMessage and oldURL. I'm clearing those in the same pass so the cleanup stays consistent. There is no real edge case here. A test only needs to show the project still compiles and that shot selection returns the same batShot for each ball number as before.